The accumulator that the conditional aggregate functions (the AVERAGEIF, SUMIF and COUNTIF style scans) carry through each pass has a name, SettingAmount, that says nothing about what it holds. It is a running value plus a count. Because of that, anyone reading the scanning and grouping code has to dig into the type to learn what is being accumulated. I want the type to be named for what it is, consistently everywhere it is used. Formula results must not change.

Today the range-scanning base class builds a SettingAmount with (0, 0) before walking the cells. It passes that value by ref into GetBlobStorage and into the abstract GetPopReceipt grouping hook. The other scanners do the same through TryPeek, StopRunner, IsBranch, ParseLong and TestAsBoolean. Each aggregate then updates it in ClearRules and turns it into a result in WriteToSync, Provider or FetchPage. The fields are a count (TypeRole) and a running sum (TheThirdChain). I will rename the type to TValueAndCount. That name says exactly that, and it fits the T-prefixed naming of TParsedToken and TEvalState around it. I prefer a plain rename to wrapping the old type or adding an alias, because an alias would leave two names for one concept.

Every abstract declaration and every override has to switch together, since C# requires ref parameter types to match exactly. That covers GetPopReceipt here, IsBranch, TestAsBoolean and ParseLong elsewhere, plus ClearRules and the result methods. The local copies inside overrides change as well. The declaration of the type itself and any other users still need a look. Behaviour should be identical, so the existing tests are what pin it down. Averaging 2, 4 and 9 still gives 5. No numeric match still gives #DIV/0!. With a criterion that matches blanks, a 30-cell range with 12 stored cells still adds 18 to the count.